Across the main form's code, types are written with fully qualified names such as System.Windows.Forms…, System.Convert and System.Diagnostics… even though their namespaces are already in scope. This adds noise and makes the handlers harder to read. The code should use the short, idiomatic names consistently, with no change in behavior.

In this part of frmMain, toolStripTabs_ItemClicked declares its parameters as System.Object and System.Windows.Forms.ToolStripItemClickedEventArgs. The goto-line code calls System.Convert.ToInt32 on toolJumpTxt.Text. Other parts of the form also spell out qualifiers such as System.Diagnostics.Process, System.Windows.Forms.DialogResult, System.Drawing.Size and EMPU.Properties.Settings. The method body already uses the bare ToolStripSplitButton, so System.Windows.Forms is probably imported. The problem is only readability and consistency. I'll use the object keyword and the bare type names, and shorten the other files to match.

Before dropping each qualifier I need to check that the file has the matching using directive: System.Diagnostics for Process, System.IO for Path, System.Drawing for Size, and System.Runtime.InteropServices for Marshal. I'll also check that no local name hides the type. For example, a member called DialogResult on a Form could make the bare name ambiguous, so that comparison needs a look. The only real test is that the project still compiles and that the tab clicks and the jump-to-line feature work as before.